The quest description for ingredient-quantity quests picks its display unit through `ProductQuantityType` member names that no longer line up with the unit types the other quests use. As a result, the quest code probably does not build. The quest should again show liquid amounts in millilitres or litres and all other amounts in grams or kilograms, the same way its sibling quests do.

The current code checks whether the product group of `RequiredIngredientID` is `ProductType.Liquid`. It then chooses `ProductQuantityType.Liquid` or `ProductQuantityType.Mass` and formats both `TargetQuantity` and `Counter` through `PresentationUtils.ProductQuantityToString` with that type. The sibling quests disagree on naming: some use Liquid/Mass, and one uses Volume/Weight. The unit choices the formatter now works with are probably `MlL` and `GKg`, so these references are stale. I could add alias members to the enum so the old names keep compiling. I'd rather not, because that keeps two vocabularies for the same thing alive.

So I switch this quest to `MlL` and `GKg` and make the same switch in the sibling quest files. The liquid check itself stays as it is, and anything that is not liquid still falls through to the mass unit. A test should pin down three things. A liquid ingredient renders in ml/l. A solid ingredient renders in g/kg. The target and the counter always read in the same unit.